An achievement slot with no tooltip assigned throws an error when the pointer moves over it or leaves it. The tooltip is meant to be optional, so hovering such a slot should do nothing rather than fail. Slots that do have a tooltip should behave as before.

In the setup code of AchivmentsSlot, the tooltip is already treated as optional: `toolTip.close()` is called only when `toolTip` is not null. The pointer handlers do not follow that rule. OnPointerEnter moves the parent to the end of its siblings, works out a local position and uses the tooltip. OnPointerExit calls `toolTip.close()` with no check at all. So a slot without a tooltip hits a null reference as soon as it is hovered. The existing comment even states this mismatch.

I'll make the handlers match the setup. OnPointerEnter returns at once when `toolTip` is null, before the sibling reordering, because that reordering only serves to draw the tooltip above nearby slots. OnPointerExit closes the tooltip only when one exists. Making the tooltip required would go against the optional setup, so I am not doing that. I'll update the comment to describe the new behaviour. A test should hover and then leave a slot with a null tooltip and expect no exception and no change to sibling order. It should also check that a slot with a tooltip still opens it and closes it.